Sorting the teacher export by a computed column such as the average score (AvgSco) fails, because the export only understands teacher-table columns. The list view sorts by those columns fine, so the export should accept the same sort fields and not break. Separately, the teacher's score list errors out when no teacher ID is supplied, instead of simply returning nothing. Both should behave predictably: the export honours every sort the list offers, and a missing teacher ID yields an empty list.

The export method appends " order by a." plus query.OrderField whenever IsSafeOrder(query) passes. Prefixing with "a." ties the sort to the TeachInfo alias, so a computed column like AvgSco, which is not a TeachInfo column, makes the SQL invalid. The list apparently passes the field bare, so I'll drop the prefix here to match. That lets any column the export's select exposes be sorted, computed ones included. I should check that bare names like TeachName are not ambiguous in the export's select. The same "a." prefix appears in the user and class queries, so those change the same way.

The score list builds a derived table that always contains a2.TeachID=@TeachID. The parameter is only added when query.TeachID is non-empty, so an empty TeachID leaves @TeachID undeclared and SQL Server throws. I could make the filter conditional, but that would turn a missing teacher into "all teachers' scores", which is the wrong default. Binding @TeachID to DBNull.Value keeps the query shape. Since the comparison with NULL matches nothing, the list comes back empty. I'll note that in the comment beside the SQL. The student-side query has the same @UserID pattern and gets the same treatment.

Tests should pin down that GetExportList with OrderField "AvgSco" and OrderBy "desc" runs without throwing for the user, teacher and class queries. On an empty database it should return no rows. A score list with no TeachID should come back empty rather than raising.